The main form's code uses inconsistent naming, which makes it harder to read and maintain. Every other menu item field follows the menuItem_ prefix convention, but the "Password" entry under the Settings menu is a bare field called ChangePassword. Its click handler, menuItem_ChangePassword_Click, already uses the prefixed form. Also, the edit-entry click handler names its dialog-result local after categories even though it deals with entries, apparently carried over from the category code. Bring these names in line with the rest of the form without changing any behaviour.

The form declares its menu items as fields named menuItem_Lock, menuItem_settings, menuItem_addEntry, menuItem_editEntry and so on. The one exception is the "Password" item under Settings, which is declared, constructed, added to menuItem_settings.MenuItems and wired up in the designer-style initialization under the name ChangePassword. Its Click event already points at menuItem_ChangePassword_Click. The field name is the odd one out, and a bare ChangePassword reads more like a method or an action than a control.

I'll rename the field to menuItem_ChangePassword. It needs to change in every place it appears: the field declaration, the constructor call in the initialization method, the MenuItems.Add call, the section comment, the Text assignment and the Click subscription. The handler keeps its name, since it already matches. Renaming the handler to match the old field would be the wrong direction, because it would break the convention that all the other handlers follow. It's worth searching the rest of the project for any other reference to ChangePassword as a field. If any remain, the build fails, which is the obvious sign something was missed.

In menuItem_editEntry_Click, the local addCategoryDialogResult holds the result of addEntryDialog.ShowDialog() and is compared against DialogResult.OK. It's probably copied from the add-category handler. I'll rename it to addEntryDialogResult in both the declaration and the comparison. The variable is purely local, so nothing outside the method is affected.

None of this changes runtime behaviour. The menu text stays "Password", the handler stays the same, and the edit flow still updates the selected node's text and image index when the dialog returns OK. No test needs new assertions beyond the build succeeding. A quick manual check is enough: Settings → Password should still open the change-password flow, and editing an entry should still apply its title and icon.